When the initial download fails or throws, the window still behaves as if it succeeded: it hides the initial-download button and rebuilds the version choices. It should instead stay ready for another attempt. Also, a version selection change with nothing selected should not crash.

The DoWork handler calls Methods.runintialDownload(worker) and stores the bool in a local, but never passes it on. So the completed handler cannot tell success from failure. It always resets the progress bar, shows workerResult, hides btnInitialDownload and redoes the combobox options. I'll put the bool into e.Result. In the completed handler, right after the progress text is updated, I'll check e.Error first, then the result. Checking e.Error first matters because reading e.Result after an exception throws. On failure I'll set cboxVersions.IsEnabled to true and return, which leaves the button visible for a retry.

The selection-changed handler casts SelectedItem to Version and reads DisplayVersion with no guard. Rebuilding the options probably clears the list and fires the handler with nothing selected. A null check with an early return is the simplest fix, and it leaves the saved ORDVersion unchanged. A test should pin that a false result or an exception keeps the button visible and the combobox enabled.